The UI tests only watch for modal dialogs while a step is wrapped in the dialog helper. If a dialog appears anywhere else, such as an unexpected message after typing letters or changing the level, nothing closes it. The test then blocks on the modal loop and the whole job hangs instead of failing. Every dialog that shows during a test's app lifetime should be handled: expected ones by their handlers, and unexpected ones closed and reported as a failure. That way tests can also assert that an action produces no message at all.

Today `Ui.Modal` builds its own 40 ms `Timer` with local `seen`, `handled` and `error`. It runs `open` and then disposes the timer. After that it rethrows any dialog error and asserts that `handlers.Length` equals `handled.Count`. The watching therefore exists only inside that call. A dialog raised by a plain `app.Type` or `SelectedIndex` change has no timer looking at it. `ShowDialog` never returns, and the test hangs. I want tests like the completion rule, which types a wrong last letter and expects silence, to fail loudly if a message does appear.

So the watcher should live as long as the `App`. I split `Modal` into three parts. `Watch` starts the timer and returns it, and `App` holds it as a field. `App.Dispose` disposes the timer, then the form, then calls `Check`. The timer has to stop before the form goes so that no tick touches a disposed window. `Check` rethrows the first stored error and clears it. The state the tick needs has to outlive any single `Modal` call, so `handlers`, `handled`, `seen` and `error` become static fields. `Modal` now only installs the expected handlers, resets `handled` and `seen`, runs `open`, and restores an empty handler list in `finally`. Outside a `Modal` call any dialog meets an empty handler list, which is exactly the "unexpected" case.

Because `handled` is reset in `finally`, it can no longer be counted afterwards. The final assertion therefore compares `expected.Length` with `seen.Count`. This assumes the tick adds one entry to `seen` per handled dialog, and I need to confirm that in the tick body. The tick must also read the static fields, so that body still needs a look as well. `Modal` calls `Check` before asserting, so a handler error is reported once there and not again at dispose. Static state means two apps at once would share the watcher, so I should check that these tests don't run in parallel.

A test should pin down both paths. An unexpected dialog during an `App` must be closed and fail on dispose, as the completion test relies on. A guest-limit flow with three dialogs in turn must still return their messages and fail if one handler goes unused.